Checking whether the game is already running leaks operating-system process handles. The result of the recorded-process lookup is thrown away without being released, and a looked-up process that turns out not to match is never released either. Repeated checks should not leave handles behind.

The running check first looks at the tracked process. Then it calls FindRecorded and only tests the result for null, so the Process object it gets back is never disposed. Inside FindRecorded, Process.GetProcessById is held in a local scoped to the try block. When the process has exited, or its start time differs from the record by a second or more, control falls through to the cleanup that deletes the running file. That path abandons the Process without disposing it.

I can't wrap the lookup in a using inside the try, because on a match the same object is returned and the caller owns it. Instead I hoist the variable above the try and dispose it on the fall-through path, just before TryDeleteRunningFile. If GetProcessById throws, the variable stays null. In the running check, a using var on the result is enough since only null-ness matters. Other callers of FindRecorded probably need a look to confirm they dispose what they receive. A test should confirm the check still reports true and false correctly, and that stale records are still deleted.